The new tests for the older presenters need to drive FinalStory through to its map, just as the map-and-save tests already do. Today that scene setup and the link-following helper live privately inside MapAndSaveTests. So other test classes can't reuse them without copying them.

Among its private static pieces, MapAndSaveTests currently holds these three. The toTheMap array lists the link names that lead from the start of FinalStory to its map. finalStoryScene builds a GameScene for FinalStory with the Speakeasy and Columbus Tower nodes. follow advances the story through links found by name, using First from System.Linq. The upcoming older-presenter tests build the same FinalStory scene and follow the same links, such as "The following hours..." and later "comforting the crowd...". Duplicating these helpers would let the two copies drift apart.

Both test classes derive from EngineTest, so I'm moving the three members there as protected static and deleting them from MapAndSaveTests. That is the natural home, and it saves inventing a separate utility class. EngineTest then needs a using for System.Linq, because follow calls First. MapAndSaveTests keeps its node helper, which is specific to it, and its existing calls should resolve to the inherited members unchanged. The existing map-and-save tests must keep passing as before.